The ProtocolType enum members are spelled inconsistently across the codebase: Wireguard versus WireGuard, and OpenVpn, Openvpn or OpenVPN. The names should match the product spellings everywhere, WireGuard and OpenVPN, so that every call site refers to the same members consistently and the code builds cleanly.

In this file, the restricted-network probe returns early when wireGuardFailureCount is below 3, when GetCurrentProtocol() is not ProtocolType.Wireguard, or when a fallback protocol is already set. Otherwise, unless a later check in between also returns, it calls SetFallbackProtocol(ProtocolType.OpenVpn). The rest of the codebase references the same members under several spellings, and some sibling files already use OpenVPN. That suggests the enum is being settled on WireGuard and OpenVPN. Once it is, these two references have to follow or the file will not compile. I rename only the references and leave the logic alone. The threshold, the early return and the logged messages all stay the same.

The same rename touches the profile parsers, the view model's protocol list and reporting switch, the OpenVPN client's GetProtocolType and its event reports, the WireGuard health check, and a use of ProtocolType.Automatic that becomes Auto. I still need to check the enum definition itself and any remaining old spellings across the files I haven't gone through.

One thing to watch: OpenVPN.ToString() feeds reported event payloads, so that string probably changes. A test should pin down the reported protocol string and the unchanged fallback behaviour on the third WireGuard failure.